In emulation mode, the counter-scaling emulation block can crash. This happens when its target link points at a tag the device does not have, or when its divisor parameter is zero. It should keep running instead, and leave the target as it is, rather than throwing. The same hardening is wanted across the related emulation blocks, so that a bad parameter entered offline does not take the emulator down.

When the target link parameter changes to a non-zero value, the handler computes TargetTag with CalculateTag and subscribes Emulate to _Device[TargetTag] without checking it. The unsubscribe just above it is already guarded by IsValidTag, so the subscribe is the odd one out. An unresolvable tag probably fails at the indexer. I'll wrap the subscribe in the same IsValidTag check. That matches how "None" is already treated, and Emulate already skips invalid targets.

In Emulate, the count is built from the hi and lo words and divided by (ulong)_Device[DivisorTag].Value. The comment openly says a zero divisor throws DivideByZeroException. I'll add a non-zero divisor check to the existing IsValidTag condition, so the target is simply left untouched and the comment is updated to match. I'm not substituting a default divisor of 1, because that would invent a value the user never set. The reset-to-ResetValue branch stays ahead of this check and is unaffected. Tests should cover three things: a link to an unknown tag doesn't throw; divisor 0 leaves the target unchanged; divisor 4 with hi 2 and lo 100 still gives 32793. The sibling blocks need the same guards, including the encoder block's PPR check.